When a client's tax data import throws partway through, the error is logged and the next client is processed. The rows already added for the failing client stay in the destination tables, so a partial and inconsistent set for that client is later saved. A failed client should leave no rows behind, and the other clients should still import as they do now.

The loop over ImportInfo.tblImportLog reads each sCodeForImport and filters oleDv_DP by CodeNo. It then calls ImportRow for every matching row. ImportRow probably appends to sqlTbl_DP and sqlTbl_DPCL, though I still need to confirm which tables it touches. The catch block only logs the code, message and stack trace. Anything ImportRow appended before the exception stays in both tables, and the comment says so outright. I want the comment to describe the new behaviour instead.

I'll record the row counts of sqlTbl_DP and sqlTbl_DPCL just before the ImportRow loop. In the catch I'll trim both tables back to those counts by removing rows from the end. This assumes ImportRow only appends and never edits or deletes existing rows, which I should check. RejectChanges would be the obvious alternative, but it would also discard rows added for earlier clients that succeeded. Trimming by count touches only this client.

The counters start at -1 and are declared per iteration. An exception during setup, before any rows are imported, therefore skips the rollback. A test should make one client's ImportRow fail after adding rows, then check that neither table holds any of that client's rows and that the clients before and after it import completely.